The workstation info report's type dropdown lists Server in the wrong position, so a stored type probably shows as the wrong label. Server should sit right after the "none" entry. The file should also build cleanly against the reorganised WorkTracer namespaces.

The report builds a typeList from Util.FS.Lookup entries: "NoSuch", then Desktop, Laptop, Server and HandHeld. The list's position is probably what maps to the stored workstation type. If the type values are ordered none, server, desktop, laptop, handheld, every entry after "NoSuch" is shifted and Server lands on the wrong slot. I could remap indexes in code, but moving WS_Type_Server to sit right after "NoSuch" keeps the list a plain positional mirror of the values, which is simpler. I still need to confirm the actual value order before relying on that.

Several WorkTracer namespaces this file imports (Setting, MenuGroup, Data.OleDb) look unused or gone, so I drop those usings. I alias Employee to CyraTia.DataBase.Employee, probably to resolve an ambiguity with another Employee type in the imported namespaces. A test should check that each stored type value round-trips to the matching label, especially Server and HandHeld.